The DOTween animation code in MainWindow is cluttered. The gold and jewel icon "pop" animations each declare four throwaway Tweener locals, tweener1 through tweener4, that are used once and never read again. The same clutter shows up across the UI scripts: one-shot tween variables, Sequence locals nobody reads, an odd sequence name, and an unused config lookup. This makes the animation code harder to read and produces unused-variable noise. I want it tidied so the code reads plainly, while every animation looks and times exactly as it does today.

In MainWindow, the gold pulse resets goldImage's scale to Vector3.one. It then builds a Sequence of four 0.1 s DOScale steps: to 1.2, to 0.9, to 1.2, and back to 1. The jewel pulse does the same on jewelImage. Each step is first stored in a Tweener local, and the next line appends it. None of those locals is touched again, so they only stretch each block to twice its needed length. My plan is to pass each DOScale call straight into _sequence.Append. The targets, durations and order stay the same, so the animation is unchanged. I'm keeping _sequence as a named local because it holds four appends. Chaining fluently, the way PlaneBox does, would also work. But I'd rather not restructure this block and risk reordering anything.

The same cleanup applies elsewhere. In MergeItem, NewTweenMove inlines its two DOLocalMove calls and keeps SetEase(Ease.OutBack) on the second one. The scale-in sequence, oddly named quence, becomes sequence, with its three DOScale steps inlined and AppendCallback still attached to it. MixPlaneEffect drops the leftMove and rightMove locals and just starts the two DOMove calls. PlaneBox stops assigning its fluent chains to unused seq locals. SkinDlgAnimation drops the unused maxInfo lookup. That lookup calls MaxPlaneInfo and ignores the result, so I should check that MaxPlaneInfo has no side effects before removing it.

I need to be careful about evaluation order. Inlining keeps the calls in the same order, and a DOTween tween starts when it is created whether or not it is stored, so nothing changes at runtime. For testing, I'll check that the gold and jewel pulses still total 0.4 s and end at scale 1. I'll also check that the MergeItem callback still fires only after the full sequence finishes.